StoreDiffAsync in the IMAP store-diff code takes the loader-specific info type and the concrete upload context, so it cannot be reused from paths that only have general folder information or a different upload context. It should accept the more general folder information and any upload context for mail items.

StoreDiffAsync takes an ItemLoaderInfo and a concrete UploadContext. An empty batch returns false before any connection is opened, so nothing is committed and nothing is queued. Callers that only hold a FolderInfo, or some other implementation of IItemUploadContext<MailItem>, can't call it. I don't see any reason the method needs the loader-specific type, so I'll take FolderInfo and IItemUploadContext<MailItem> directly. I'm choosing that over adding an overload or converting values at each caller, since either would leave two ways to do the same thing.

This only holds if the body uses nothing beyond what FolderInfo and the interface offer. I still need to check every member it touches on info and uploadContext, and confirm that ItemLoaderInfo and UploadContext can still be passed, probably as a subtype and an implementer. Existing callers should then compile unchanged. A test should confirm that an empty batch still returns false and queues nothing, and that a non-empty diff uploads the same items through a stub context.